A freshly created server user object has no property table and no client configuration list, so reading an attribute or adding a client configuration right after construction fails. New instances should start with every known attribute present, empty, and an empty client list, so callers can rely on keys existing.

As far as I can tell, nothing initializes _Properties or _oPWSyncClientConfigs when the object is constructed. The Properties getter returns _Properties as it is, so it stays null until something assigns it. The Active Directory code is moving from getCommandHt() and getPropertyNames() to indexing Properties and iterating AttributesStr directly. That includes Properties.Add/Remove around CreateUser and Properties["objectSid"] before a lookup, so an unset table would throw there. The RDBMS entity is getting the same kind of seeding in its own constructor, and this class should behave the same way.

I am seeding in a parameterless constructor rather than creating the table lazily in the getter. A lazy table would exist but have no keys, while the callers expect every name to be present with an empty value when it has none. AttributesStr is virtual and is read from the base constructor, so a derived override runs before the derived constructor body. That works only if the override returns a fixed list and does not depend on derived fields, which I still need to check. Hashtable.Add throws if the key already exists. I need to confirm that "PWSyncMaximumPasswordAge" is not among the seeded names, or the create path will throw. I am also adding a small internal indexer as a shorthand for Properties[name].

Tests should pin down that a new instance has every AttributesStr name mapped to an empty string, and that the client list is non-null and empty. They should also check that the indexer reads and writes the same table, and that a derived type seeds its own attribute names.